The generated document model exposes outlines but has no pages. Its section list is empty, so code walking the model cannot find the engine's pages. Callers need one section that holds the current page objects, in order, and reflects the pages as they are at the time of the call.

Right now `aqam` in `LocaleVariants` creates a `PdfDocument3` on first use and returns it with only outlines. An `EnumerableList` section holds its `renderers` and a `Count` entry in `properties`, but nothing ever fills them from the engine's pages, and `LazyCollection` has no way to take a new section. I plan to create a single section when the collection is empty and then, on every call, replace that section's pages with each page's `GetPage()` result. Rebuilding each time rather than caching once means the model follows pages that are added or reordered between calls.

`SetPages` has to clear and refill `renderers`, point any `ViewHost` entries' `Model` back at the section, and renew `number` and the `Count` property so they agree with the list. For the section's back-reference, `lazyItems` has to become internal so that `LazyCollection.Add` can set it. Tests should check that page order matches, that `Count` is updated, that no second section appears on a repeated call, and that the empty-pages case works.